An expedition's per-round material step is truncated by integer division. A cost of 10 over 3 rounds asks for 3 per round instead of 3.33, so the fraction is lost and demand does not add up to the full cost. Each round should carry the fractional share. Separately, the misspelled confirm-dialogue argument should be renamed to `showCancel`.

In the build round of `ExpeditionTarget`, `step` is computed as `TotalMaterialCost / config.NeededRoundsToBuild`. Both operands are whole numbers, so the division truncates before the result becomes a float. The comment even spells out that 10 over 3 yields 3. Demand is meant to grow only while the sector can cover what is already owed, so a truncated step just under-asks every round. The cleanest fix is probably to make the rounds value a float in the config, not to cast at this one call site, so every use of it divides the same way. The expression here then stays as written, and the fraction carries over in the desired material. I update the comment to say that. One thing still needs a look: with float division, a zero round count gives infinity instead of throwing.

A test should pin a cost of 10 over 3 rounds to a step of about 3.33, with accumulated demand reaching 10 rather than 9.

While I'm in this file, `ConfirmDialogueData`'s misspelled `canclowCloseDialogue` parameter becomes `showCancel`. That means updating every caller, including the `CompleteBuilding` dialogue here and the one in `FindShipPiece`, and checking that any other callers compile.